Once a Word object has been inserted and its text edited in the editor, it cannot be worked with again as expected. A click on it should end the edit and select it, and a double-click on it should open the rich text box again on the canvas, with the keyboard focused there. The box should sit exactly over the item even when the canvas is scrolled. Without this, an inserted Word object is effectively edit-once. A test should exercise this path through frmMain's handlers.

Today the rich text box that GWord.BeginEdit uses lives in pnlClient, beside the canvas, not in pnlView. It is also placed at the item's zoomed location with no regard for scrolling. BeginEdit sets the RTF before making the box visible and calls Focus. Under Mono, a box first shown after its RTF is set drops typed keys until it is clicked. After Insert > Object's dialog closes, the window reactivates and probably hands focus elsewhere, ending the edit. GWord also probably lacks its own PtInRgn, so a click may not find it through its transformed region.

I plan to move exRichTextBox into pnlView. Its location then becomes the zoomed item location plus the canvas's AutoScrollPosition, since a child's Location is in the scrolled client area. I will show the box before assigning the RTF, and make it the form's ActiveControl instead of calling Focus, so reactivation returns the keyboard to it. I will give GWord a PtInRgn built on GetRgn, which already applies GetMatrix, so hit-testing follows any transform. Keeping the box on pnlClient with manual offset arithmetic would be the other route. It would still drift when scrolling and would need the box kept above pnlView.

The test will insert an object and accept the dialog. It will then drive OnMouseDown, OnMouseUp and OnMouseDoubleClick on pnlView at the item's location offset by a few pixels, pumping messages between each. It should pin three things. The item should be the single entry in _selectedItems. The box should be visible and focused. The box's screen position should match the item's position on the canvas. The other test file's header comment needs updating to say "on the canvas".